When new entities are added to an interior archetype in a YTYP file, the writer puts each one into its target room's attached-object list. It never adds it to the target portal's list, even when the entity asks for a portal. The new entities should also show up in their portal's attached-object indexes so that portal-attached objects work as intended.

Today the method that applies kept and added entities collects newTargets. Each entry pairs the new entity's index in the kept list with its InteriorRoom, reusing the Block and Position tuple slots. That list goes to Renumber for the rooms array. The portals array gets its own Renumber call at offset 184 with stride 64 and field offset 48, but it receives an empty additions list, and a comment in Renumber says so outright. Renumber already does the right thing: it appends any addition whose Position matches the current element index. So portals only need a real list.

I'll build a second list, newPortalTargets, in the same loop, pairing kept.Count with added[...].InteriorPortal. It has to be added before newTargets grows, because newTargets.Count is the index into added. Then I pass it to the portal Renumber call and fix the comment. An out-of-range or negative portal value simply matches no portal, which I'm assuming is how "no portal" is encoded. A test should add an entity with a given portal and check that the portal's attached-object list ends with that entity's new index, while the room lists stay the same.